There is no test showing that a placed world object survives a save and a server restart. A chest placed by a player should come back after reload with the same ID, owner, position and storage component. Without a test, persistence regressions could silently wipe players' builds.

The gameplay test class already drives a GameplayRun, logs in users, and checks things like notifications, but nothing covers the round trip of world objects through storage. I want one test that places a StorageChestObject with WorldObjectManager.ForceAdd for a logged-in owner, calls SaveAll on a manager, and awaits StorageManager.UnlockSaveAndFlushAsync so the data is really written before I tear anything down. Destroying the in-memory chest before run.Restart() keeps the live instance from being what the lookup returns.

After the restart I build a fresh WorldObjectManager and call Initialize(null), then look the object up by the old ID. The test should pin down that the type is preserved, that the owner name is still "Builder", that Position3i matches, and that the StorageComponent is rebuilt and not left null. I destroy the loaded chest at the end so later tests start from a clean world. This is test-only work; production code stays as it is unless the test fails.